The plan-channel selector dialog, opened from the hall edit page, looks out of place next to the rest of the suite. It derives from a plain WinForms Form and shows the default window icon, not the application's. It should match the suite's other dialogs in base look and show the app icon, so users see it as part of the same program.

FormPlanSelector currently inherits directly from System.Windows.Forms.Form. Its constructor calls InitializeComponent, sets the stage-info label and hooks Load and FormClosed, but it never sets an icon. So it probably gets the stock WinForms icon and none of the shared styling that the suite's FormEx base class gives. The same gap exists in sibling dialogs: FormHallRename, FormAssignHalls and FormQQunSetting. I'm bringing those into line at the same time, so this file should follow that pattern and not use a local workaround such as embedding an icon resource in the designer.

I'll import Norlanex.Suit.Controls, change the base class to FormEx, and set this.Icon from ImageReader.AppIcon right after InitializeComponent, so a designer-assigned icon can't overwrite it. The designer file is a partial class, so I need to check that it doesn't redeclare a conflicting base type. I also need to check that FormEx has a parameterless constructor and doesn't itself handle Load or FormClosed in a way that clashes with the handlers here. A test only needs to confirm that a constructed selector is a FormEx and that its Icon equals ImageReader.AppIcon.